The xUnit test methods in the recruitment test suite use snake_case names, for example Lists_show_the_servers_contacts_of_each_type_and_narrow_by_name_and_status. That breaks the C# naming convention the rest of the codebase follows, where method names are PascalCase. Analyzers and style checks probably flag these names, and the mix looks inconsistent. The contact tests should be renamed to PascalCase and keep the same wording, so each name still reads as a sentence describing the behaviour. No test body or assertion should change. The campaign tests need the same renaming so the suite is uniform.

In this file, every [Fact] method in the contact-related tests is named in snake_case, with words joined by underscores, such as Add_by_hand_stores_the_contact_after_the_confirmation and The_contact_form_checks_its_fields. The bodies open view models through _host.Open, drive their commands and check the results. The names are the only thing out of step. Standard C# style, and the usual analyzer rule on method naming, expect PascalCase. Test code is probably held to the same checks as production code, so these names either produce warnings or need a suppression, and I would rather fix the names.

I see three ways to do it. I could suppress the naming rule for the test project, or switch to shorter names with a DisplayName on each [Fact]. I could also just rewrite the names in PascalCase. Suppressing keeps the inconsistency. DisplayName adds attribute noise and splits the description from the method. Rewriting keeps the sentence style that makes these tests read as specifications. It only drops the underscores and capitalises each word, so the result stays readable, for example FilteringMatchesAnyWordInEitherNameAndTheStatusFilterSortsByFirstName.

There are a few edge cases. Single-letter and short words like "A" or "An" become part of the run of capitals, as in AnEditIsStoredAndShownAndDeleteRemovesTheContact. In the campaign file, A_new_order_saved_is_the_order_on_the_next_visit becomes ANewOrderSavedIsTheOrderOnTheNextVisit. That is a little awkward but still unambiguous, so I won't reword it, because keeping the original wording is the point. Words such as "imd", "sms" and "url" only get their first letter capitalised: Imd, Sms, Url. That matches how the code already spells ContactType.Imd. Possessive forms like "servers" and "contacts" already lack apostrophes, so nothing changes there.

Nothing inside the methods changes. Args, _host.NewContact, _host.Open and the commands they execute stay exactly as they are. These are plain public methods found by xUnit through reflection, and nothing calls them by name. Renaming them therefore can't break a caller. It only changes the names in test reports. Any CI filter or saved test-run playlist that targets a test by its fully qualified name would need updating. I should search the build scripts for such filters, though I expect none.

The sibling campaign test class has the same snake_case pattern, for example Create_from_a_contacts_details_stores_the_ticked_videos and Groups_keep_the_videos_by_group_and_only_expanded_groups_show_them. I'll rename those in the same pass so the suite is consistent and a later analyzer run doesn't flag half of it. I'll also grep the rest of the test project for other [Fact] or [Theory] methods that still use underscores.

This adds no behaviour, so no new test is needed. The check is that the same number of tests are discovered and run before and after the rename, with the same outcomes. It also matters that the build produces no naming warnings for these methods.